The supervisor sends no installation timing data today. After each run, successful, failed or cancelled, it should report the stage time spans from the bootstrapper log, or the result alone when there is no log, along with machine facts such as the OS name. That way slow stages can be found. Tests need a way to drive this.

The test double FakeMachine already stands in for IExternalDependencies, ISentryExternalDependencies and ISystemRequirementsProvider, so tests can set MAC address, screens, .NET release and free space. The supervisor will soon build a TimePerformanceMonitor from the same dependencies object and pass it as an IPerformanceProvider. Any test that runs an installation through FakeMachine therefore needs it to satisfy that interface as well. The rows the monitor sends carry an os_name, so the fake needs GetOSName. I have it return a fixed "Microsoft Windows 10 Pro" and keep it as a constant rather than a settable field, because tests only need a stable value to assert on. If IPerformanceProvider turns out to require more members than GetOSName, I'll have to add those too. I still need to check that.

The stub-server test should pin this down. It sends a burn log through TimePerformanceMonitor with a FakeMachine and expects seven rows, all with source SUPERVISOR. The first row should read TOTAL, 25 and that OS name. Existing tests that use FakeMachine should keep compiling unchanged.